The scoreboard setup code is cluttered with casts that do nothing. Fields such as tEXP, tAllEXP, tGold and levelBall are already fetched as BELNODORObject through GetComponent<BELNODORObject>(), yet the code casts them back to BELNODORObject before reaching their gameObject. The two time labels get the same treatment. This makes the initialization harder to read and invites copy-paste of the pattern elsewhere. The aim is to remove the redundant conversions without changing what any label or sprite shows. The same kind of cleanup is under way in other scripts.

In the scoreboard's setup, each label except the two time labels follows the same steps: find a GameObject by name, call GetComponent<BELNODORObject>(), store the result, and then write ((BELNODORObject)tEXP).gameObject before fetching the TextMesh or SpriteRenderer. The generic GetComponent already returns BELNODORObject. The inner cast is therefore a no-op, and so is the cast that wraps the GetComponent call for TextTime1 and TextTime2. These casts probably come from a time when the fields or the lookup were typed more loosely. Today they only add noise.

I am dropping only the casts that restate a type the compiler already knows. The outer casts to TextMesh and SpriteRenderer stay. They convert the Component returned by the string-based GetComponent("TextMesh"), so they are still needed. I could also switch those calls to the generic GetComponent<TextMesh>() and remove the remaining casts, but that changes how the lookup is written. I want this pass to stay a mechanical removal of redundant conversions. Behaviour stays the same: the same objects are looked up, the default texts are still "EXP", "AllEXP" and "0", and a missing object or component fails the same way as before.

There is no new behaviour to test. The check is that the project still compiles and that the scoreboard still initializes its texts and ball sprite when a scene loads. The same cleanup runs alongside this one in other scripts. In Person, the GameObject cast on Instantiate goes away. In Finale and EnemyStarter, float casts on a divisor go away, because the dividend is already float, so the division results stay the same.